The decathlon results test sets up a three-event run (events 4, 7 and 2) but leaves the event-to-scene and per-event score tables at whatever they already hold. The run it describes should be complete and consistent, so the results it checks do not depend on other state.

The test's decathlon setup sets isDecathlon, playList {4, 7, 2}, playListCount 3, playListCurrentNum 1, totalPoint 0 and difficulty 0, and nothing else. The results and decathlon flow probably map each event number to a scene name through DecathlonDictionary and keep per-scene scores in DecathlonScoreDictionary. The harness is also changing: it now copies the app's static fields back from a snapshot of their first values, and it copies the dictionaries so that one test's edits do not carry into the next. So the tables will hold whatever their initial values are. That may not match a 4/7/2 playlist, and the test would be leaning on something it never states.

I'll set both tables directly in the setup, which needs System.Collections.Generic. Event 4 maps to JavelinBattleScene, 7 to HammerBattleScene and 2 to JumpBattleScene. Each score starts at -1, probably meaning "not yet played". I could instead check the defaults and rely on them, but that hides which scenes the run covers. The test should pin down that the score keys match the scene names for the playlist entries.